The world-map test never checks that tapping the area map's picture walks the role to the point under the tap. Only the world map itself is exercised: map names, safety, and level gating. Tap-to-walk on the area map is a core way to move, and a regression there would go unnoticed. The D7 test should also cover it, including taps away from the centre of the picture.

D7_WorldMap opens the world map and goes straight to map101. It checks the name label "Peach Garden Village", "Area: Safe", the level refusal and the walk in. None of that touches the current-area picture under UIMap/CurMap/UIMAP. I want the test to press Btn_CurMap first and tap two points on the picture, (2,1) and (7,6). For each tap it should wait until the main player's x/z position is within 0.5 of that world point, then after both taps return through Btn_World so the rest of the test runs as before. To find the screen point, I project the UIMAP transform through the UI camera. I take the 8 x 8 scene as spread over 500 x 500, so one world unit is 500/8 times ScreenScale in pixels, measured from the centre at world (4,4). Using two points on opposite sides of the centre catches a flipped or offset axis that a single tap would miss.

The host builds the prefab rather than loading what the window saved. UIMap.InitComponent probably reads the clip room from a UIPanel on CurMap/UIMAP, and that panel isn't there. So FillPrefab in GameHost needs to add a UIPanel with clipRange 0,0,640,500, matching the code's own 640 x 500. I still need to confirm that the tap-to-world conversion really uses the 500 height for the 8-unit span, and that the walk ends close enough for the 0.5 bound.